Stolen bases never show up in the batting stats. When a runner who is trying to steal takes the next base on a pitch the batter doesn't put in play, he should be credited with a stolen base, unless a walk or a hit-by-pitch is what moved him up. Separately, a runner who is forced to advance and is then tagged out is not being scored as a force out. That wrongly affects scoring, for example fielder's choice and runs on a third out.

Right now the base-touch handler only dispatches the touch and queues runners who reach home. Nothing counts a steal. I'll decide it at touch time, since I have the runner and the base there. A steal needs several conditions: a steal attempt is ongoing, the ball wasn't hit, the runner isn't the batter, and the base touched is exactly one past his start base. The current at-bat must also not have ended in a Walk or HitByPitch, because those are awarded bases. Limiting it to the next base means extra bases taken on the same play aren't counted twice. The credit goes through the offense lineup's batting stats, using the runner's lineup entry cast to a batter entry.

In the out recorder, a TagOut on a runner who IsForcedToNextBase is really a force out. The rest of the logic, such as whether a run counts on the third out, probably keys on ForceOut. So I'll convert the out type before it is stored in _playOuts. A null runner keeps its original type. Tests should pin two things. First, a runner on first stealing on a pitch not hit gets StolenBases equal to 1. Second, a forced runner tagged out while the batter reaches first leaves the batter with one at-bat and no hit.